The .NET wrapper's Read and Write methods copy the path into unmanaged UTF-16 memory, call the native routine, and then free the copy. If the native read or write throws, for example on a missing file or a bad format, the copy is never released. Every failed file operation leaks memory this way. The copy should be freed whether the call succeeds or throws.

In Read and Write the path string goes through Marshal.StringToHGlobalUni. The resulting pointer goes to Module1.aai or Module1.aaj, and Marshal.FreeHGlobal is called only in the next statement. That is fine on the normal path. An exception from the native call, though, skips the free entirely. The comment in Read already says the buffer is released only after the native call returns, so the native side must not hold onto it. Moving the free into a finally block keeps that timing: the free still runs after the call returns, and it now also runs when the call throws. A wrapper that pins a managed string with fixed would avoid the heap copy altogether, but it would change every method's shape for no real gain. The change is narrow: each call goes inside try, and FreeHGlobal moves into finally. GC.KeepAlive(this) stays after the block. On the exception path it won't run, which is acceptable because the native call has already finished by then. The same pattern repeats in the other wrappers (Image, ShapeMatcher, Comparator, PointCloud, the edge tools), so I'll apply it uniformly there. A test should make Read throw, for example on a nonexistent path, and confirm that the exception still reaches the caller unchanged.